A named-pipe server's handle can be released by two threads at the same moment. The connect thread releases it when its wait fails, and whoever stops the server releases it as well. When these overlap, the handle can be disconnected, closed or disposed twice, or a freshly stored handle can be overwritten. Releasing or replacing the handle must happen one caller at a time so that stopping the server is reliable.

SetHandle first releases any handle it already holds and then stores the new one. If `_SafeFileHandle` is not null, it calls DisconnectNamedPipe, but only when `disconnect` is set and the handle is neither invalid nor closed, and it swallows any failure. It then calls Close and Dispose and assigns `handle`. Calling SetHandle(null, ...) is the release path. None of this is serialized. The connect thread calls it when its wait fails, and the stopping thread calls it too. Both can see the same non-null handle and both can run the disconnect and close on it. One thread's new assignment can also land between the other's check and its Close, so the wrong handle gets closed or a handle is lost.

The fix is to take a lock on the instance around the whole body: the null check, the disconnect, the close and dispose, and the assignment. That makes release-and-replace atomic. A second releaser then finds null and does nothing. I lock the whole sequence and not just the assignment, because the check-then-close is the part that races. The code inside stays the same. Other places that read `_SafeFileHandle` probably need a look for the same race. A test should call SetHandle(null, true) from two threads against one connected handle and check that no exception occurs and the field ends up null.